After a battle ends in the adventure screen, the next fight is never requested while the client stays connected. The loop only exits on a disconnect, so the idle fight stalls after one fight. The next battle should be requested once the client is connected and not reconnecting.

Right now, once the battle coroutine in BattleController is done, it waits half a second and calls Env.TheU3DClient.Run(). Then it spins every frame until Run returns ClientStatus.Disconnect while LoginScript.isReconnect is -1, and only then calls BattleSend. That condition is backwards. On a healthy connection Disconnect never appears, so BattleSend is never reached and the idle fight plays only one encounter. On a real disconnect it sends over a dead link. The fix is to break when the status is ConnectedServer or Success and isReconnect is still -1. That lets a working session go straight on, and while a reconnect is in progress the loop keeps waiting.

I'm keeping the per-frame polling and the BattleSend call as they are. The only change is the exit condition, and the comment needs rewriting to match. A test should pin down that the idle fight meets the same enemy twice in a row without any disconnect. It should also check that the fight counter and the drop messages appear between the two encounters.